Creating the engine's objects in this XIC code (the DistillerFeatures instance and the MS1 ScanTypeCollection and ScanType filters) goes through COM activation by hard-coded class IDs. That only works when the component is registered on the machine, so construction can throw in environments where it is not, such as tests or unregistered installs. It also hides intent behind opaque GUID strings and reflection. These objects should be constructed directly, with unchanged behaviour, in line with how the rest of the codebase is being moved off COM activation. That removes the registration dependency.

Right now this XIC code builds its engine objects by looking up a Type from a literal CLSID with Marshal.GetTypeFromCLSID, instantiating it with Activator.CreateInstance, and casting the result. It does this for distillerFeatures_ in two places, before fit data is retained so an XIC can be computed, and for the MS1 filter in the subset code: one ScanTypeCollection and two ScanType objects, one set for positive and one for negative polarity. Each call depends on the class being registered for COM. The GUID strings are duplicated and easy to get wrong, and a missing registration only shows up at run time.

The same pattern is being replaced throughout the project: monitors, ProcessingOptions, PeakListFormatOptions, Distiller, AgentMgr and the data-source specs are all moving to plain constructors. So here I use new mdroapi.DistillerFeatures(), new ScanTypeCollection() and new ScanType(). One alternative would be to keep the reflection path and only centralise the GUIDs in a helper. That would still need COM registration, which is the thing we want to drop, so direct construction is the better fit. The explicit casts go away as well, because the constructors return the right types.

Nothing else changes. The object is still assigned before retain-fit-data is set, and the filter still adds both polarities so that MS1 scans are kept and MSn scans are dropped. Once this is done, the Marshal and Guid references in this file may no longer be used, and I should check whether the usings are still needed. Any comment elsewhere that says construction requires registration should be revised, as is happening in other files. A test should check that the XIC subset still keeps positive and negative MS1 scans and drops MS2 scans. It should also check that an XIC value can still be computed, which proves fit data is retained, and it should run without the component being registered.